When a QA/QC report is generated for a header ID that is not found, report building can fail instead of producing a report. The parameter setup runs anyway, but the flow, zone temperature and method lookups are never set, and the "COE" parameter assumes matching other-data-point records exist. The report should still render for a missing header, with those values simply left blank.

Today, when the header lookup succeeds, the loader fills _OtherDataPoints and, presumably, _FlowDictionary, _ZoneTemperatureDictionary and _MethodDictionary inside the same branch. When it fails, none of them are set, yet SetReportParameters still runs. The existing comment already says everything SetReportParameters reads must tolerate a zero HeaderId, and it admits the dictionaries stay unset. Any read from them then probably hits null. The "COE" line is also fragile. It calls First() on the type lookup for "IsContinueOnErrorEnabled" and First() on the filtered OtherDataPoints, so it throws if OtherDataPoints is null or if no matching entry exists.

My fix adds an else branch that sets the three dictionaries to empty instances. This way the readers in SetReportParameters meet an empty collection, not null, and I don't need to guard each access. I'll update the comment to say the dictionaries are left empty. For COE I'll switch to null-conditional access and FirstOrDefault, so a missing type, missing data point or null collection gives a null value and not an exception. I still need to check whether other readers of OtherDataPoints in SetReportParameters need the same care. A test should build the report with an unknown header ID and assert that it completes and that COE is null. A second case should have a valid header but no IsContinueOnErrorEnabled entry.